Saving a project and loading it back does not give back what was saved. The timestamps written into the metadata use a 12-hour clock with no AM/PM, so an afternoon save reads as a morning one. The FileDescription section always gets a blank separator, five header rows and "Not set", whatever the project holds. The header row count is read back from a section it is never written to. An instrument's tube length is written but never read back. I want every one of these values to survive a save and reload exactly, with timestamps in unambiguous 24-hour ISO form.

In this metadata class, creation_date and last_change_date are formatted with "yyyy-MM-ddThh:mm:ss". In .NET "hh" is the 12-hour hour, and the pattern has no AM/PM designator, so 15:30 comes out as 03:30. Anything that parses these strings back, or compares them, is off by twelve hours for half the day. The fix is "HH". The processing-file class uses the same pattern for its own creation_date, last_change_date and sa_end_date, so I'm changing those too to keep both files consistent.

The FileDescription block in the writer writes literal constants: an empty separator, "5" for header_rows, and "Not set" for data_label. So whatever the user sets in separator, header_rows or data_label is thrown away on save. The reader has a mismatch of its own. It looks for header_rows under "Files", but the writer puts it under "FileDescription", so the default of 5 always wins. I'll write the real field values and read header_rows from "FileDescription", the section that actually holds it.

I could write header_rows to both sections instead. That would leave two sources of truth that can drift apart, so I'd rather keep one key. The other keys the reader takes from "FileDescription" still need a look to confirm they match what is written. Separator and data_label come from outside this class, and if either is null the INI write may behave oddly. That is worth checking.

In the instrument loop, every tube_* field except tube_length is read back, so tube_length silently resets to 0 on reload. I'm adding the read with the same default of 0 that the neighbouring keys use. The key name has to match the "instr_N_tube_length" name the writer uses, and I'll verify that.

Tests should round-trip a project. Each saved timestamp must parse with the "yyyy-MM-ddTHH:mm:ss" pattern and fall within a few minutes of now. The metadata must contain the real separator (",") under FileDescription rather than an empty string. An instrument's tube_length and a non-default header_rows should also come back intact.